Road prop types and prop extra keys are written as bare integers across the battle code. The 2x-multiple trigger checks for type 2 and extra key 1, and looks up config and level by 7. These numbers are hard to read, and they can silently drift out of sync between the spawner, the trigger dispatch, the upgrade UI and the coin logic. Each of these places should refer to prop types and extra keys by name, and behaviour must stay exactly the same.

The 2x-multiple trigger reads its MultiplePropLevelInfo through RoadPropConfig.GetLevelInfo(7, LocalStore.GetLevel(7)). Each frame it scans nearby props. It treats type 2 as a coin, skips coins that already carry extra key 1, and tags coins within RADIUS with AddExtra(1, COIN_MULTIPLE). The coin trigger later reads extra 1 back to compute the multiplier. None of this coupling is visible from the numbers. If the key or the type id is mistyped in one place, the coin multiplier quietly stops working. I'll use named constants on RoadProp for the types (TYPE_COIN, TYPE_2xMultiple and the others) and a RoadPropExtra.COIN key for the extra. Both writer and reader then share a single definition. I'm choosing this over an enum because Type, AddExtra and GetLevel are already int-based, so call sites and stored levels keep working without casts.

The values must equal the current literals. LocalStore levels are probably persisted per type id, and the upgrade panel items (4, 7, 5, 6) must map to the same saved data. The cleaner trigger, the dispatch chain, the spawner and the coin trigger all need the same substitution. A test should confirm that a coin near the ball gets tagged once with COIN_MULTIPLE, and that collecting it adds that multiple.